The battle tests cheat to make fights end. The death test sets the player's HP to 1 before walking into the monsters, and the PVP test sets the rival's HP to 5 before every blow, because hits did too little damage for a real fight to finish. With the damage rules now under test against the Skill table's multipliers and critical damage, real damage should be large enough for these fights to end honestly. The tests should stop touching HP and let the fights run their course. The PVP test should also confirm that the kill appears on both players' score displays. The lobby helper should be able to create characters of other classes.

The death-and-revive test currently puts `me.status.curHP = 1` before walking to (0, 0, 12). The comment explains why: a veteran's HP outlasted the first monsters' minimum hits. The PVP test has the same kind of shortcut. On each of its 30 swings it sets `rival.status.curHP = 5`, and its comment says 7150 HP would take about 700 blows. Both shortcuts show that hits were doing trivial damage. Neither test exercises real combat: one forces a near-dead player and the other a near-dead rival. The PVP shortcut also depends on this client's local HP until the next life sync, which is fragile.

The damage rules are now pinned to the real Skill table. A normal attack with multiplier 100 lands around 400, Holy Strike at 135 lands higher, and crd 2000 doubles a critical. So these fights can finish without help. I'm deleting both HP overrides rather than tuning the wounded values, because the tests should show that the monsters and the player actually kill with their own blows. For the death test, I'm doubling the wait for `LH_BT_Die` from 3000 to 6000. A full-HP character needs several monster hits, so the old wait is probably too short. I'm rewording the comment to say a new player falls to the monsters' blows.

For PVP, the rival has 7160 HP, which by my estimate takes some 55 blows. Thirty iterations is no longer enough, so I'm raising the cap to 150. That leaves room for misses and for walking back into range, while the loop still stops as soon as `UserDie_Noti` appears. After the kill I also want the result shown on screen. One check waits for `ct_PVPScore.lb_LTeamScore` to read "1" on this client. The other asks the second session to check the same label and take a screenshot. Together they catch a score that updates on the server but not on one client's display, before the existing check of `teamScore[0]` and the result panel.

`ToLobbyVeteran` currently always creates a Templar. I'm adding a `jobRow` parameter, defaulting to 0, and passing it to `g.Create`. Existing callers keep the Templar, and a test can pick another class from the create panel's row. I still need to confirm that `Create` accepts the row, and probably add that overload if it doesn't. The doc comment needs updating to match.

There are edge cases to keep in mind. If monster damage or HP values change in the table, the 6000 wait and the 150-blow cap may need revisiting. The loop's bound is a safety net, and the `KillUser_Req` and `UserDie_Noti` waits after it are the real assertions. The tests should pin down three things: a player dies to real monster blows and revives to full HP, a rival dies to real player blows within the bound, and both clients show the score of 1.